There is no end-to-end check that the editor commands for the share config work the way a designer would use them in the test host. When someone runs "call ShareConfig SetLevels" and then "call ShareConfig FillVKTerms" from the console, the resulting ShareConfig should cover every level, both scenario levels and time-episode levels. Each level should get its full set of VK message terms. After that, sharing a level result to VK should still award coins. Without such a check, the config could break quietly and sharing would stop paying.

The menu-extras tests check analytics and share behaviour, but nothing drives the ShareConfig editor commands through the real console loop. I want a test that feeds commands the way a person would type them. It writes the account, replaces Console.In with a StringReader holding the two call lines and a quit, runs Program.Main, and puts the original reader back in a finally block so later tests still get normal input. I would rather go through Program.Main than call the ShareConfig methods directly, because a direct call would skip the command parsing.

Afterwards the test loads ShareConfig from Resources and pins two things. The level count must equal ScenarioLevels plus TimeEpisode.Levels, so time levels are not dropped. Every level's vkontakte.messageLocalisationTerms list must have 20 entries. Then the test plays Level_1_1 to a result, taps vkShareBtn/shareButton and expects 5 more coins. That catches a regenerated config that breaks the share reward. I still need to check that the generated asset is what Resources.Load returns in the host, and that the command edits do not leak state into other tests.